Several identifiers in the data service are misspelled. One is the local byte-array variable "rawModyfied", used in the methods that fetch modified documents and modified guarantee requests. Another is the "nClientGyaranteeID" parameter of the UpdateGuarantDelegate, along with its XML doc comment. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

Two sync routines each declare a local called rawModyfied. One routine gets its bytes from channel.GetModyfiedDocuments with LastUpdate.dtDocsUpdate. The other uses channel.GetModyfiedGuaranteeRequests with LastUpdate.dtGuarantUpdate. Each routine checks the result for null, throws with strExMsg if it is null, and passes it to Extract to get a list of byte arrays. I rename both locals to rawModified. Each is local to its own method, so the rename touches only those few references and nothing outside them. In the delegate file I rename nClientGyaranteeID to nClientGuaranteeID in both the signature and the param tag. C# delegate parameter names don't affect binding, but a caller using named arguments would break, so I'll search for any uses of that name.

I'm deliberately leaving the channel method names GetModyfiedDocuments and GetModyfiedGuaranteeRequests alone, even though they have the same typo. They are probably part of a service contract shared with the other side, and renaming them would need matching changes there. Keeping this rename internal avoids that. No behaviour changes, so no new test is needed. The existing sync tests and a successful build should still pass as before.